The GitHub browser's API base address is hard-coded to the public GitHub API, so people on GitHub Enterprise or a proxy cannot point it anywhere else. It should follow the configured settings value and fall back to the public API when none is given.

Right now the typed HttpClient for GitHubBrowserService is registered with a static lambda that always sets BaseAddress to the public GitHub API and a 30-second timeout. There is no way to redirect it, even though the app already has a config object in scope, since RegisterProjectHeliosClientSdk receives it. I want the base address to come from config.Settings.GitHubApiBaseUrl, falling back to the existing default when Settings or the value is null. To read config, the lambda can no longer be static, so I drop that modifier. The timeout stays as it is.

Probably Settings needs a GitHubApiBaseUrl string property, and that should be checked. An empty string or a value that is not an absolute URI will make the Uri constructor throw when the client is created. A missing trailing slash changes how relative paths resolve. Tests should confirm the default when the setting is unset and that a configured value reaches the client's BaseAddress.